For cards of the first family (Wendy, Zalmevan2), the absolute shaft vibration measurement reports an upper measuring-range limit that is the full width of sensor 1's valid AC range. The only evaluation is 0-P, so the limit should be half that width. This lets these ranges match what the Dixon cards offer.

Right now the MRangeMax getter in the common AbsoluteShaftVibration measurement returns the absolute difference between `_feeder1.ValidACRangeMax` and `ValidACRangeMin`, multiplied by `Volt2SIFactor`. For 0–20 V at 8 µm/V that gives 160. That is a peak-to-peak span, but this measurement only evaluates 0-P, so the advertised limit is double what it should be. The fix is to divide the same product by 2, giving 80 in that example. I also need to update the comment so it explains the 0-P reasoning. Taking Math.Abs first keeps a reversed min/max from producing a negative limit.

The Dixon tests already expect 32 as MRangeMax next to a peak-to-peak value of 64. I'll add a matching test for the common measurement. It builds an uninitialized view model, sets `_feeder1` to a prepared common sensor input, and asserts MRangeMax is 32. That pins the common family to half the span, consistent with Dixon.